Modules report document and upload status with many state names of their own, such as "Saved", "Queued", "Success" or "Failed". The shared status enum only knows a few of these. It should cover every state and alias the modules use, so statuses map to one common vocabulary.

Right now the enum in EvraTo.Framework.Common.Model holds a small set of real states, including Valid, Invalid, Uploading, Uploaded and Error. It also has three aliases: None maps to Valid, Completed to Uploaded, and Failure to Error. Modules that use other names, like Saving, Pending, ReadyToUpload or Selected, have nothing to map to. So they probably keep their own enums or strings. I'll add the states that really are distinct as new members. The synonyms become aliases that share the value of the existing member. That way Success, Complete and UploadedSuccessfully all compare equal to Uploaded, and Fail and Failed compare equal to Error.

New distinct states go before the alias block. That leaves the numeric values of the existing members unchanged, which matters if those values are stored anywhere. The oddly spelled SUSSECFULLY_UPLOADED is kept as it is, because some module probably uses that exact name. Aliases have a catch: Enum.ToString and Enum.GetName for a shared value can return any of the names, and parsing accepts all of them. Callers that switch on these values also need a look, since a case label for an alias repeats the primary's value and will not compile. Tests should check that each alias equals its intended primary, that the existing values keep their numbers, and that parsing each module's name gives the expected state.